The network parameters page should show the meter's serial number and meter type, with their titles, from the last passport data. The page looks these entries up under identifiers that no longer match the ones other screens and services use for serial and meter type. It needs to use the same identifiers so the labels fill in whenever the passport data has those fields.

Today, when a profile arrives, `NetworkParametersViewModel` sets `Serial` and `SerialTitle` from the passport entry keyed `SpodesObject.Serial`. It sets `MeterType` and `MeterTypeTitle` from the entry keyed `SpodesObject.Name`. The `SpodesObject` identifiers are being brought into line across the project. `MeterManager`, `EnergyViewModel` and `QualityReportService` each find the serial under a different name, and they now all use `MeterSerial`. `QualityReportService` already reads the meter type under `MeterType`. If this view keeps its old keys, it either fails to compile or looks up entries the passport list no longer holds, so the labels stay blank.

The fix is narrow: switch the four lookups to `SpodesObject.MeterSerial` and `SpodesObject.MeterType`, and leave the null handling as it is. A null `LastPassportInformation` or a missing entry still gives an empty string rather than null, as the comment says. The surrounding update logic for graphs and the timestamp does not change. A test should build a profile whose passport list holds `MeterSerial` and `MeterType` entries with values and titles, and check that all four properties fill in. It should also check that a null list and a list without those entries both leave all four properties empty.